Every call to the trade ticks bold text helper has to pass an explicit alignment, even though callers nearly always want the text centred. Callers should be able to leave the alignment out and get centred text, while explicit alignments keep working as before.

Right now RenderTradeTicksBoldText takes a required Alignment and forwards it, with TradeTicksBoldCache, to RenderText. The trade ticks drawing code probably centres its labels almost everywhere, so each call spells out the same alignment. I'm giving the alignment parameter a default of Alignment.MiddleCenter. That keeps the signature compatible, since existing calls with an explicit alignment compile and behave the same. I'm choosing this over adding a second overload without the parameter because a default value is one line and cannot drift from the main method. The neighbouring helpers, such as RenderOrderBookBoldText and RenderWatchlistText, keep their required alignment. Their call sites have no shared default that I can point to.

One thing to keep in mind: default values are baked in at the call site, so any other assembly built against the old signature has to be recompiled before it can skip the argument. I'll tidy the trade ticks callers that pass MiddleCenter so they drop the argument. Callers that pass another alignment stay as they are. A test should check that calling without an alignment renders exactly what an explicit MiddleCenter call renders, and that a non-default alignment is still honoured.